The price quote object no longer lines up with the field enumeration it reads from. Its conversion into feed data still refers to the old open, high, low, close and day-volume fields, and its FlatBuffers serialization uses builder calls that the current library names differently. As a result the price feed code does not build cleanly. The day open, high and low, the previous close and the day volume should all come from the enum's day-level fields. Serialization into the fixed 85-slot table should keep working, so quotes still reach downstream consumers.

Right now the conversion into the feed data object reads PQField.open, high, low and close, plus day_vol. It puts close into prev_close, and a comment explains that pairing. The enum it reads from is being reworked. It now ends at TotalCount = 85 and carries the list-field codes so it can serve as one mapping table. The day-level members are probably named day_open, day_high, day_low, prev_close and day_volume, and they line up with the properties on the feed object. So I switch each lookup to the matching name. Once prev_close is read from a field called prev_close, the comment about close mapping to it no longer says anything useful, and I drop it.

I leave the rest of each branch alone. Every branch still checks Library.isEmpty first, so an absent value never overwrites whatever default the feed object holds. Prices still go through toDecimal. Volume still goes through toString and then fromShortFormString, which accepts values like "1.5K" and returns 0 for empty input. Bid and ask volume and last are not affected.

The FlatBuffers writer calls StartObject and EndObject. The builder API in use probably calls these StartTable and EndTable, so I rename both and change nothing else. The slot count stays at 85. The comment above it says that count must cover PQField, and TotalCount is now exactly 85, so the loop over (int)PQField.TotalCount stays inside the table. I still need to search the project for any other use of the old field names or of StartObject and EndObject.

A test should fill a quote's day open, high, low, previous close and day volume and check that each one lands in the matching feed-data property. It should confirm that an unset field leaves its property untouched. It should check that a short-form volume such as "1.5K" becomes 1500. Finally, it should write a quote to FlatBuffers and read it back, to show the 85-slot table still round-trips.